In the Szafir3 gate pattern, some local variables have names that say nothing about what they hold, or something wrong. One is the count of bars given to one half of the gate for lengths from 4000 up to 4999. The other is the centre reference passed to WyznaczDeltaDlaRysowaniaPretow when bar lengths are worked out. This makes the bar-count and arch-delta logic harder to follow. It also differs from the other gate patterns, which are being given one shared name for that centre value. The names should describe what the values mean, and behaviour must not change.

In the 4000–4999 branch, the code halves ilPret. For an odd count it first subtracts one, so the result is rounded down. It then passes that half to WyliczIloscPretowPrzyOzdobnym. The local holding the half is called dzielnaAle48, which says nothing about being a number of bars and may mislead. In the bar-drawing section, (int)So / 2 is stored in xWstawPreta. That name reads like a bar's insertion x, but the value is half the filling width, truncated to whole units. It is the centre reference passed to WyznaczDeltaDlaRysowaniaPretow, both for the main skrocenie and for each skroceniedlakonca inside the j loop.

The fix is a rename: ilePretow for the half-count and srodekWypelnienia for the centre. I am choosing srodekWypelnienia on purpose. The other patterns (SodalitMD3, MD4, MD7, MD8, SystemUniwersalny) are getting the same name for the same argument, so one term across the pattern classes beats a local choice like "polowaSo". I am not pulling the (int)So / 2 computation into a shared helper. That would go beyond a rename, and SystemUniwersalny uses L / 2 without the int cast, so the expressions are not all the same. I am also leaving the odd/even branch as it is, although plain integer division already rounds down. Simplifying it would be a separate change.

The only care needed is to rename every use inside each scope. xWstawPreta appears three times: twice before the loop and once inside the inner loop for the end pieces. Missing one would fail to compile, or could pick up an outer variable with the same name. I should check that no field or variable in the enclosing scope is already called srodekWypelnienia or ilePretow. Nearby there are similar names such as ilePretowZewnetrznych and ilePretowPomiedzy, but those are distinct identifiers. The comments near these lines do not mention the old names, so they need no edits.

Behaviour must stay identical, so existing tests should pass unchanged. A test worth pinning down would take lengths between 4000 and 4999 with both odd and even ilPret and check the outer and between-bar counts. Another would check that bar lengths and the end-piece positions for the sliding gate match current output, including the truncation of So before halving.